The GUI tests drive the server window through X but cannot tell what it draws. That leaves no way to check that a display tab, such as Route Probing's page on the Dev tab, refreshes its text by itself. The test helper needs a way to read what the screen shows in a region of a window, so a test can notice the text changing.

The X helper opens a display with XOpenDisplay, finds windows, sends client messages with XSendEvent and closes the display. Window ids are handled as decimal strings. A test that watches a tab's text change needs the actual screen contents. So I am adding a static method that takes the window string and a rectangle and returns raw bytes. It calls XGetImage in ZPixmap format with all planes, copies bytes_per_line times height from the image's data pointer, then calls XDestroyImage and closes the display. I read the XImage struct by offset: data at 16 and bytes_per_line at 44. That assumes the 64-bit layout, and I want to double-check it.

I am not decoding pixel formats. The caller only compares snapshots, by base64 in a set, so opaque bytes are enough, and row padding is harmless because it stays the same from one snapshot to the next. XGetImage returns null when the rectangle falls outside the window. That case needs a look: I could guard it or keep the coordinates inside the window. The new test should see three distinct images: blank, the first text, then refreshed text.